The ad-configuration loop in GameMasterServer gives its loop variable the name Percentage. The variable holds a whole settings entry: ad-network values, NoAds, ExitAdFrequency, a timestamp and the latest version. The exception variable in the catch is named Ex, which does not follow the usual lower-case local naming. Anyone reading the loop is misled about what it iterates. Both locals should get accurate, conventional names so the code reads clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

The method loops over root.AdsConfiguration. For each entry it copies AdMob, Amazon, Unity, NoAds and ExitAdFrequency into fields. It compares the stored "timestamp" PlayerPref with the entry's TimeStamp, and if the stored value is older it resets the ad counters. It then saves the new timestamp, sets downloaded, and sends the user to VersionUpdateMenu when LatestVersion is higher than MultiplayerManagerEnhanced.version and the notice has not been shown yet. The loop variable is named Percentage, but it is a full ad-settings record, and the capitalised name looks like a type or property. The outer catch names its exception Ex, also capitalised, unlike normal C# locals.

I'll rename the loop variable to adSettings and the exception to ex. I'll update every use: the field assignments, both TimeStamp reads, the LatestVersion comparison and the log format argument, and Debug.LogException. I considered a name like "config". I prefer adSettings because the collection is AdsConfiguration and each item is one set of settings. These are locals, so nothing outside the method refers to them and no other file needs to change for this rename. The other scripts in the same cleanup are separate renames: CloudAnim's coroutine no longer uses the name Animator, SkinEntry's local no longer reuses the name transform, and Camera2DFollow's depth variable now matches the z it holds.

There is no new behaviour for a test to check. The key point is that every Percentage reference gets replaced, so the file compiles, and that the timestamp comparison and the version check stay unchanged. A quick check is to load the ads configuration and confirm the fields, the counter reset and the version prompt behave as before.